Networked multiplayer in the dogfight game has several races and counting errors. When the other phone posts its death twice, once in the reply to the shot and once from its own loop, the kill is counted twice, so the targets-left count goes wrong. A new enemy joining can disturb the game loop while it is walking the enemy list. A hit arriving from the network can be lost or shown twice. The receive thread can keep the app alive after the game ends. A failed network setup leaves the receive socket open. Winning and dying can both fire in the same frame. All of these should behave correctly.

The receiving thread, ReceiveProcessing, runs beside the game loop and changes shared state directly. When a new player appears and EnemyPlayerList.Count is under 3, it calls Add on the same list that the game thread may be iterating. It then reaches the new entry by index to load it. That can throw on the game side, or the game can see a player that is not loaded yet. Locking every reader would mean touching every place that walks the list. Instead I build and load the new EnemyPlayer first, then put a fresh List containing the old entries plus the new one into EnemyPlayerList. A reader keeps iterating whatever list it already holds, and the swap is a single reference write. The cap of three stays as it is.

Hits have the same kind of race. The receiver calls ThePlayer.TakeHit, which probably sets JustTakenHit. The game loop checks JustTakenHit, shows the explosion, and resets it to None. If a hit arrives between the check and the reset, it is wiped and never shown. I lock on ThePlayer around both the TakeHit calls and the check-display-reset block, so each side sees a consistent value. The health post back to the shooter can stay outside the lock.

Kill events are counted twice because the other phone sends "Killed" both when replying to the shot and from its own loop. Each copy currently sets IsAlive false and decrements DogFightGame.NbrTargetsLeft. I only count the kill when EnemyPlayerList[EnemyId].IsAlive is still true. The second copy then does nothing, and the same guard covers "Crash". What the earlier branch does with the explosions for a dead plane still needs a look. The point is that the count is now right.

In Initialize, the catch block sets ClientTx to null twice and never touches ClientRx, so a half-opened receive client leaks. I close ClientRx if it exists and null it. I also mark TheReceivingThread as a background thread so it ends with the game rather than keeping the process running.

In the update, the "have I won" check runs right after the health-death branch. A player who dies on the airstrip with no targets left could be sent to the dead screen and then to MissionSuccessScreen in the same frame. I make the win check an else-if so that death takes priority. Other files are changing alongside this one, for terrain buffers and landing state, but they are separate fixes.

A test should pin down the doubled kill. It sends a Rocket hit, then "Killed" twice, then a Health post for the same player. It then waits until that player's Health reads the posted value, which shows that everything queued before it has been handled. Only then does it assert that NbrTargetsLeft is 0 rather than negative, that the enemy is not alive, and that the score manager still records one target. Waiting on the count alone would pass as soon as the first "Killed" arrived and would miss the double decrement.